When three identical items of the same rarity are fused, the fusion can report that it is possible and then yield nothing. This happens when none of the next-level candidates can drop a Great item. The availability check should agree with what the fusion can actually produce.

In ThreeSameEquipmentAndSameRarityRule, CanFusion builds nextLevelItems from ItemResourceManager.GetItemsByType filtered by ItemUtil.GetItemsByLevel between needLevel and needLevel+5. It returns true whenever that list is non-empty. Fusion then picks a targetItem and calls ItemDropUtil.GetDropItemEntity with RarityType.Great, so a candidate without a Great drop leaves result null even though CanFusion approved it. The existing comments already flag this mismatch. The fix belongs in CanFusion: it should report true only if at least one candidate's itemDrop has RarityType.Great. That is the same property Fusion relies on.

I'll loop over nextLevelItems and set result when itemDrop.HasRarity(RarityType.Great) holds. I'm assuming HasRarity exists on the drop type, which still needs a look. I'll also update both comments. One thing to confirm is that Fusion's own candidate selection filters on Great in the same way. Tests should cover a level range whose candidates have no Great drop (expect false), a mixed range (expect true, and Fusion returns non-null), and an empty range.